On the score tab, paging the score list up/down or right/left makes the panel, its grid control and the player-name grid keep growing. After paging back to the start they are still larger than when the form opened. They should grow only by the distance actually moved, and come back to their original size and position when the page returns to the origin.

When tpgScore is selected, the vertical paging code sets pnlScorePage.Top to Delt and then subtracts Delt from the heights of pnlScorePage, pnlScDgrdCtrl and dgrdPlayName. Delt is the page's total offset, not the distance of this one click. So every click adds the whole accumulated offset to the heights. Two clicks down add the first offset and then the larger one on top, which is more than the panel moved. Paging back up never takes anything off while Delt is still zero or negative. The horizontal branch does the same thing with Left and the widths. The result is that the sizes drift upward with every click.

The fix is to size by this click's step, which is Delt minus the current Top (or Left). That step has to be worked out and applied to the three sizes before Top or Left is overwritten, so the order of the statements matters. Clicking back toward the origin then gives a positive step, and the sizes shrink by exactly what they gained. Keeping a stored baseline size would also work, but that needs new state. The step uses only what the panel already holds. If a click does not change Delt, for example an extra left click that is probably clamped at zero, the step is zero and nothing changes. A test should click down, down, up, up, right, right, then left three times, and check that the location is back at the origin and all three sizes match their starting values.